When the command executes without a ForObjectId in its arguments, it crashes while building the run record, so the run is never recorded. Running it without a target object is supposed to be valid. The run should then carry no object id, and copying actions onto it should still work. A related gap: a run's parent is not passed along in the outgoing arguments, and the code that reads those arguments expects a RunParent entry even when there isn't one. Missing parents should be tolerated, and present ones should round-trip.

When a run is created, the code sets run.ForObjectId from forObject.GUID. The existing comment already notes that forObject is null unless ForObjectId was in the args, so that line throws. CopyToRun is later called with forObject.GUID too, so a command that gets past the first spot would fail again at the second. I'm not adding a separate early exit for the no-object case. Instead I guard both dereferences in place and pass null for the object id. That leaves run.Name, ExecCont, ResultSuccessfull and the expression handling unchanged. CopyToRun then receives a null object GUID, and I still need to check how it handles that, probably by leaving the copied actions without an object id.

The second problem is in the receiving path. It reads args.Data["RunParent"] unconditionally, which fails or looks up garbage when the key is absent. I'll read it only when args.Data contains RunParent and otherwise treat parentRun as null. The existing check for run != null && parentRun != null already skips the re-parenting branch in that case. On the sending side, the code that fills args with ResultSuccessfull, Result and RunExpression never writes the parent at all. I'll set RunParent from run.ParentRun.GUID, but only when ParentRun is non-null, so a root run has no key at all. The OriginatingTarget block below copies context items with Add, which throws on duplicate names, so I need to look at whether a RunParent context item could collide with this new key.

Tests should cover three cases. A command executed without ForObjectId should produce a run with a null ForObjectId, including when actions are copied to that run. A run that has a parent should deliver RunParent and be re-attached to that parent. A root run should pass through with no RunParent entry and no exception.